The test helpers that click a button or select a list item act on the view straight from the test thread. UI state should only be touched on the UI thread, and the test should continue only after the action has finished there. Both helpers should behave that way.

Right now ClickAndPause calls btn.Notify with a Click XViewUIEventArgs directly on the test thread, and SelectItemAndPause assigns listView.SelectedItemIndex the same way. Both then call Pause. Any handler that runs because of the click or the selection change therefore runs on the test thread, which is not the thread the views belong to. Depending on the platform, that can probably lead to cross-thread errors or to races with UI work that is already queued.

XObject.RunOnUIThreadAndWait is already available for this. I want the waiting variant and not a fire-and-forget dispatch, so that the event or the index change is fully processed before Pause starts. Otherwise the pause timing and the checks after it could look at state that is not yet up to date. WriteLine stays on the test thread. The other helpers in the file still need a look for the same problem. A test should assert that the handler runs on the UI thread and has finished before the helper returns.